The number and time converters, such as the roman-numeral converter, depend on WPF's System.Windows.Data binding types. They should work through the preferences registry's own converter contract instead, so this code no longer needs WPF and the converters can serve the preferences machinery.

IntToRomanStringConverter implements the WPF IValueConverter from System.Windows.Data and carries a [ValueConversion(typeof(int), typeof(string))] attribute. That ties the class to the WPF assembly even though its work, writing 1 to 3999 as roman numerals and returning empty text otherwise, is plain string logic. Sibling converters have the same tie: IntToStringConverter, IntToAbcCharConverter, TimeOfDayToStringConverter and TimeSpanToStringMinutesConverter. The files that use them import System.Windows.Data too. I point each file at PreferencesRegistry.IValueConverter with a using alias. Rewriting every class declaration to a fully qualified name would do the same job, but the alias leaves the class bodies untouched.

The attribute comes from System.Windows.Data, so it cannot stay once that import is gone. It only carries metadata and has no effect on what the conversion does. I still need to check that the registry interface declares Convert and ConvertBack with the same parameters as the WPF one, since the existing methods must satisfy it unchanged. A test should confirm that 14 still gives "XIV" and that 0 and 4000 give empty text. I should also check that no XAML still binds these converters, because that binding would expect the WPF interface.